The custom-field value logic in VELLATIA.BL.Classes no longer builds. It refers to enum members that the shared model types do not have: CustomFieldType, CustomFieldKind, FuelConsumptionUnits, ObdDataType and ApplicationUnits. It also imports VELLATIA.BL.Static.Resources as a namespace, although it is a type. This class has to compile against the current definitions, as the neighbouring field catalogues and view models do. Every field must behave exactly as before: the "n/a", "--", "~" and "∞" outputs, trip versus overall averages, and the fuel unit strings. This class drives every dashboard value, so a broken build blocks the app.

This class turns a CustomFieldDataModel into the string and double shown on the dashboard. It branches on the field's Type (fuel, trip distance, trip time, wall clock, GPS speed) and on its Kind (current, trip average, overall average, consumed per trip, consumed overall). For fuel it also branches on the provider's FuelConsumptionUnits, and under one unit system it shows "∞" for a zero per-100 km reading. All of these branches use member names that the enums no longer define. The file also has `using VELLATIA.BL.Static.Resources;`, which fails because Resources is a class that holds nested types such as AveragesNames. The related files already switch to `using static`.

The fix is to rename, not to redesign. Each old identifier maps to the member that now carries the same meaning. TripDistance becomes TraveledDistance, Time becomes Clock and GpsSpeed becomes Speed. Fuel becomes FuelBurnt and Fuel2 becomes FuelConsumption. AverageTrip becomes TripAverage, AverageOverall becomes Average, BurnedForTrip becomes ConsumedPerTrip and BurnedOverall becomes Overall. KmPerLiter becomes LPer100km, LiterPerHour becomes LPerHour, Stop becomes DoNotShow and InProgress becomes Unavaliable, which is misspelt but is the member's name. ImperialUk becomes Imperial, and EngineCalculatedLoad becomes EngineLoad. The catalogue files move to the same new Type names, so the naming matches across the project.

I could add aliases or an adapter layer so that the old names still resolve. That would keep two vocabularies alive in code that is already hard to follow, and the other files have already moved to the new names. The KmPerLiter branch always read ConsumptionPer100km and called GetFuelConsumptionPerDistance, so LPer100km is the more honest name for what it does.

Some mappings need care. Speed now replaces GpsSpeed, so a generic speed field could be read from the GPS. The existing `GlobalVariables.ApplicationMode == ApplicationMode.GPS` check still guards both the double path and the string path, and outside GPS mode it falls through as before. ImperialUk becomes Imperial. I want to check that ApplicationUnits has no second imperial member, because the "∞" rule would then apply to a different set of users than intended. In GetCustomFieldConsumedForTripStringedData the Fuel/Fuel2 pair becomes FuelBurnt/FuelConsumption, and I need to be sure FuelConsumption really is the old second fuel type. The ObdDataType default is overwritten at once by CustomFieldTypeToObdDataType, so renaming it changes nothing. Several comments still say Stop, InProgress and ImperialUk. They are harmless, but they will read as stale, so I may reword them to the new names.

Nothing else in this class changes. The "n/a" sentinel flow, the `initative` gating of overall values and the copy of the model after Units changes stay as they are. I will look over the rest of the project for callers that still use the old names through this class. The hidden entry in the catalogue that used CustomFieldKind.Gasoline now uses ConsumedPerTrip, and that kind now reaches the GetCustomFieldConsumedForTripStringedData branch here.

Tests should confirm the project compiles and that outputs are unchanged. TraveledDistance and TripTime must give "n/a" before a route starts. FuelBurnt must give "" under DoNotShow and "--" under Unavaliable. Under LPer100km with Imperial, a zero or missing ConsumptionPer100km must give "∞". A TripAverage must fall back to the generic value when the average is "n/a". ConsumedPerTrip must make GetFuelConsumptionUnits return a volume unit, not a rate.